The generated selection report leaves out the hydraulic (water) module curves. Water-resistance curves already reach the report, but when a unit has a visible water module, neither the external static pressure curve nor the pump head curve of any of its modules is captured. Those curves should be saved for every module so the report can include them, even if the user never opened that page.

Right now the view model captures a reference to other controls through loaded commands. Report generation calls SaveWaterResistanceCurveImage under a condition, but nothing saves the water model charts. I'll add a loaded command that stores the WaterModelControl when it loads. A save routine reads WaterModelInfo from CurrMachineParametersInfo.machineViewResult and returns early if the control was never loaded, the info is null, or IsWaterModelVisibility is false. The charts show only the currently selected module, so the routine walks WaterModelSubInfoDic, sets CurrHydraulicModule to each key so the bindings redraw, saves _WaterModelChart and _LeftChart through GetSaveCurvePngPath under "WM", and restores the original module afterwards. A path goes into OutsidePressureImagePath or LeftImagePath only when SaveImageByChart reports success. That way a failed write leaves the field empty instead of pointing at a missing file.

Switching modules changes the data, but the chart may not have redrawn yet. It may also have no size because its page was never shown. So CreateImage has to call UpdateLayout, and when a zero-sized Chart comes in it should render a fixed-size copy of the series. The report code calls the new save step without any condition. Tests should check that each module gets its own image file and that CurrHydraulicModule is restored afterwards. They should also cover a hidden water module and a tab that was never opened.